The tests in the P6/P7 Global region of PreviewTests spell out the same three steps in more than one place: open the sequences page of manual 301 in Global, start its Preview, and wait until the Preview scene shows the manual's sequence list and loading has finished. The copies differ only in which last row of the list they wait for. This makes the tests long and lets the copies drift apart. I want that step said once and reused, so each test reads as "preview the manual, then check", and the waiting behaves the same in every test.

Today, in the test that renames the manual's sequence and then adds sequence 202 to it, the same three lines come straight after a backend call. Each calls ControlerGlobal.Instance.OpenSequencesPageForManuelId("301"), then OnClickPreview on the active ManuelSequencesPageViewGlobal, then asserts that run.WaitUntil sees the Preview scene, the row SEQUENCES + "Sequence" + n shown, and AbstractView.AbstractInstance.IsLoadingScreen false, within 30f. The only part that changes between copies is the index of the last row: 1 after the rename and 2 after the add. That index is what makes the wait mean "the list is fully built", so it has to stay a parameter and not be fixed.

I am putting this in a small static helper in the P6 P7 region that takes the SceneRunner and the last row. The manual id stays fixed at "301" because every caller here uses MANU01. It does not go back to the main menu. The callers still drive ControlerPreview.BackToMainMenu themselves, since they check titles and descriptions and open sequences before leaving. I keep the assertion inside the helper, so a timeout still fails at the wait and not later on a missing row.

The other changes made at the same time move where ExplodedViewModule saves part transforms and let the footer's base Init count the steps. They probably affect what these Preview tests watch, but this test file needs no new assertions for them. The existing checks still have to pass through the helper: the "Refitting"/"Lid first" title and description, the three ordered titles, and the step title after opening sequence 1. The helper must wait on exactly the same condition as the code it replaces, so the tests keep the same timing.